The business object that holds a deposit/receipt record with TransactionDate, ReceiptNo and Variance does not carry several columns the database now returns. These are the auto-billed amount, the manual cash and cheque amounts, the exclude-from-banking flag, and the deposit manager and witness details. Callers cannot see or use these values, so banking and deposit screens and reports lack them. The object should expose them after loading from a record.

Right now the class reads ReceiptNo, TransactionDate, Variance and a few other fields from an IDataRecord through ReadField in its constructor. Any further columns in the result set are ignored. I want the amounts split into auto-billed, manual cash and manual cheque, a boolean that says whether the deposit is excluded from banking, and the manager ID, witness ID and witness name. I'm following the pattern already used across the BusinessObjects namespace: a public auto-property for each value and one ReadField assignment in the record constructor. The Banking, shift and cashup-style classes are getting the same treatment, so this keeps things consistent and avoids a separate loader.

The main risk is whether ReadField copes when a column is missing or DBNull. The stored procedures that fill this object probably need to return the new columns. I still need to check how ReadField behaves on an absent column for older procedures. A test should build a record with these columns, including nulls, and check that each property is filled with the right type, with Decimal amounts and Long IDs.